In multi-select mode, the CR category picker hands back its entire category table in oDsCRcategory, ticked rows flagged ICHK=1 and unticked rows too. Callers then have to filter every time. The returned data set should contain only the categories the user actually selected.

When rows are ticked, the select handler merges all of oDs.Tables[0] into oDsRef.Tables[0]. That ignores drSelectedRows even though it has just been computed and checked for length. So every category comes back, and the test J40 only passes because it filters the result on "ICHK=1". I plan to import each row of drSelectedRows into oDsRef's table instead. That reuses the selection the code already has, keeps the cloned schema, and leaves out unticked rows. The other options are to filter after a merge or to delete rows afterwards, and both are more work for the same result.

The existing comment still holds for the empty case: when nothing is ticked, oDsRef keeps the empty cloned table. I still need to check whether other pickers share this merge pattern. I also need to check whether any caller relies on getting unticked rows back. In the test, I drop the ICHK filter so it asserts that the data set holds exactly "Cost,Design": the preselected category plus the ticked id 3, and nothing else.